When a blur effect is applied to a layout that has no size yet, the first draw happens before measurement. The blur is never built, and the layout stays unblurred even after it gets a real size. The blur should still appear once the container has been laid out.

Right now `OnPreDraw` unregisters itself from the image view's `ViewTreeObserver` before it does anything else. It then builds the drawing cache and calls `Blur`. If that first pre-draw comes while the container is still zero-sized, `Blur` probably has nothing usable to work with and does not set `blurAdded`. Because the listener is already gone, no later draw gets another try. I'll keep the listener registered and remove it only after `blurAdded` becomes true. That way, early draws just wait for the next one. I'm not adding a separate size check in the listener, because `Blur` already tracks success through `blurAdded`, and the guard comment should say this now.

The test should render the stack at zero size and dispatch a pre-draw, then assert that there is still no background. Then it should lay the stack out at a real size, dispatch again, and check the sizes of the blurred bitmap and the behind image.